The client's service-call code reads the processing status and the response body by calling GetStatus and GetResponseObject as extension methods on HttpResponseMessage. That makes these helpers look like part of the HTTP response type and hides which project utility does the work. We want every such call site, in the sokatsu-hyo view and the other views and models, to call the helpers explicitly on the utility class that owns them. Each screen's behaviour must stay exactly the same: the same status checks, error handling and returned data.

Right now every service call in this view follows one pattern. It awaits EsHttpClient.Instance.SendRequestAsync, then calls response.GetStatus() to get the status string, passes that string through Enum.Parse into the matching ServiceStatusConstant enum, and compares the result with ERROR. If the call did not fail, it calls response.GetResponseObject<T>() to deserialize the body. This covers GetBukenSeteiDetail, GetSokatsuToList, GetHanyoNameList, UpdateHyojiTanka, UpdateSokatsuBuken and WriteSokatsuToList. Both helpers are used as extension methods, so a reader sees them as members of HttpResponseMessage.

That appearance is what I want to remove. The helpers are project code that belongs to ServiceUtility. Writing ServiceUtility.GetStatus(response) and ServiceUtility.GetResponseObject<T>(response) shows where the logic lives. It also stops depending on extension-method resolution, which depends on which namespaces each file imports. I am making the calls explicit rather than adding a wrapper around HttpResponseMessage or changing SendRequestAsync to return a typed result. Both of those would change the shape of every caller and risk changing behaviour. Swapping the call form keeps each method's control flow untouched.

Because the change is meant to be purely mechanical, the edge cases are the existing behaviours I must not disturb. Enum.Parse still throws when the server returns a status name that is not in the enum. Only ERROR stops processing in these methods, and every other status counts as success. Where a method returns null on error, as the hanyo-name lookup does, it must still return null. The touList filter that drops rows numbered 0 runs after deserialization and must keep running on the same object. The order of the status read and the body read matters in a few places in other files. One model reads the body once and throws the result away before the status check, and one view deserializes the duplicate list before it checks the status. I keep that order exactly as it is in each place and only change how the helpers are called.

The same rewrite has to happen everywhere the extension form is used. That includes the LCA lock, unlock and tree loading view, the G090 bunseki model, and the buken copy and update view. It also includes the further files that use the pattern. Once they are all converted, I still need to check whether the extension modifier on the helpers can be dropped. Leaving it in place would let the old syntax creep back in. Removing it makes the compiler report any call site I missed, which is the most reliable way to confirm the sweep is complete.

I also need to confirm that every affected file can resolve ServiceUtility, either through an existing using directive or because it shares the namespace. A missing import would show up only as a build error, so a full build of the client is the first check.

A test should show that behaviour did not change. For a stubbed response with a COMPLETION status and a JSON body, the status string and the deserialized object should match what the old calls produced. For an ERROR status, each method should still take its error path and return null or false as it does today. For an unknown status name, Enum.Parse should still throw. If I can stub EsHttpClient, one test per service method that checks the parsed enum branch and the returned data is enough to pin this down.